The soccer match code is full of bare numbers whose meaning has to be guessed: phase values 0 to 3, cue codes such as 6, 7 and 8-plus-team, event kinds 0, 4 and 6, 255 for "no team", 181 ticks per second, a history window of 64 steps, a 20000 speed cap, a default ball radius of 300, and the ball's part names and color-cycle strings. This makes the match flow hard to follow and easy to break when one copy of a value changes and another doesn't. Please give these values names throughout, with match behaviour left exactly as it is.

Today the match logic is a state machine written in raw integers. `phase` is compared against 0, 1, 2 and 3, which mean intro, playing, reset sequence and over. `Cue` and `SayCue` use 0 for "GAME BEGINS IN", 6 for "BEGIN!", 7 for "RESETTING", and 8 plus a team index for a goal. `SendEvent` takes kinds 0, 4 and 6, and `CrossedGoal`, `EndMatch` and the over message all use 255 for "no team". Timing is written as 181 or 90 ticks, and the history dictionaries drop entries 64 steps back. None of these say what they mean, and the same number often carries different meanings. 181 is both a second and the status-send interval.

I want each of these read by name: phases, cues, event kinds, the no-team sentinel, the tick units, the keep window, the speed cap, the default radius, the color-cycle period, and the strings for the ball and body shapes, their cycle data and the training palette prefix. The names have to be constants and not static readonly fields, because they go in `case` labels in the event switch and in the pattern arms of `SayCue`. Before relying on them I still need to check that each one is declared in the class with the exact old value: 181, 90, 255, 64, 20000f, 300f, 10, and the same strings character for character. A name whose value is off by one would quietly shift the whole countdown.

I am keeping two separate names even when they share a value. The status-send interval in `HostStep` gets its own name, not the one-second name, so the two can change independently later. The goal cue stays an offset from a base cue plus `scoringTeam`, so `SayCue` still pulls the team out by subtracting the same base. The `>=` test that marks a goal cue has to stay `>=` against that base so both teams are covered.

Some literals stay as plain numbers on purpose. The countdown cues 3, 2, 1 in the intro and the loop from 5 down to 1 in `StartResetSequence` are the digits that get shown, and `SayCue` prints them through `ToString`, so naming them would add nothing. The `SimClock.Delta / 181f` divisors, the fixed `stepDt`, and the duration passed to `ShowInGameMessage` are outside this pass. I am leaving them alone to keep the scope tight. They are worth looking at later so the tick rate lives in one place.

I need to be careful in a few places. In `EndMatch` the nested ternary has to keep returning the sentinel on a draw, so that `winner` becomes -2 and the over event still shows "DRAW". `RunCues` must still call `Reset()` only when leaving the reset sequence. The `KeepSteps` window has to stay the same for both `kept` and `hostKept`, because the client rollback in `RollBack` and the host rewind depend on having the same depth of history. The network event kinds go over the wire, so their values must not move at all.

A test should show that behaviour is unchanged. It should check the intro cue schedule timestamps from a known `SimClock.Current`, that a goal by each team sends the right cue and score message, the draw and win messages from `EndMatch`, the phase after each cue, that `ticksLeft` equals minutes times 60 times 181, and that history entries are evicted exactly 64 steps back.